A second search started from the Canada level in the same session does not reliably show what the first showed. Searching census divisions with their province's fields also selected, restarting from the main menu and repeating the same steps should give the same result rows at step 4 both times. Users expect a repeated search to repeat its answer.

The flow is to start in English, pick the Canada level and "Canada", ask for CDs, add the province as a second level in cmbLevel1, select all fields and go to step 4. Because fields from two tables are chosen, the query joins CD and PR. The first run should give the CDs 2466, 3510 and 3511 in the first column. My suspicion is that state from the first search, held at module level and not cleared when a new search starts, leaks into how the second query is built. That could be the chosen tables, the join, the order or the condition strings in the global module. I still need to check which of these survives a restart through mnuMainMenu. I would rather reset that state where a new search begins than patch the SQL at step 4, so that every later step starts clean.

The test I want loops twice in one session. Each pass clicks the main menu if it is enabled, then repeats the same steps and records the first column of datGridResult as a comma-joined string. The assertion compares both passes with the exact expected list, so a run that is wrong both times fails as well as one that changes between passes.